The test harness starts a GatewayServer.Server and then drops it, so tests can drive the UI against the gateway but cannot inspect or control the server afterward. New application-level tests (earmark, credit, transfer, STP) need access to the running server instance from the harness.

Today the Harness constructor picks two free ports, builds a GatewayServer.Server rooted at AppDomain.CurrentDomain.BaseDirectory, and calls Start(port, pushPort) on it in one expression. It keeps no reference. The form is then pointed at those ports through cbPort and cbPort2. Because the server object is discarded, a test cannot reach it, for example to check server-side state or to arrange data the new scenarios probably depend on.

The smallest fix is to expose the instance as a public readonly field, Server, next to Form, and assign it before calling Start. The construction and start order stay the same. A field fits the existing style, where Form is also a public readonly field set in the constructor. Any use of Server by tests still needs a look. Disposal in the harness should probably stop the server too, so that needs checking. A test should show that h.Server is non-null and is the instance bound to the ports the form uses.